The nested types inside the denpyou data info class are being renamed from the CYRIBEX_ prefix to NSD_. This covers the denpyou kind control info, its print info, the one-table control info and the header-kind enum. The denpyou kind selection dialog still declares its stored control info, its public DKind property and the per-row print info local with the old names, so it no longer matches the renamed types. Update it so the project builds again, with no change in behaviour.

Dialog_SelectDenpyouKind keeps the chosen denpyou kind's control info in Cls_DKind and exposes it through the public DKind property. Both are typed as CYRIBEX_DenpyouKindCtrlInfo. When a row is chosen, the dialog reads Me.Cls_DKind.Cls_PrintInfo(int_Index) into a local typed as CYRIBEX_DenpyoDataInfo.CYRIBEX_DenpyouKindCtrlInfo.CYRIBEX_PrintInfo. The row index is used directly for both Cls_PrintInfo and Cls_RunInfo, so the two arrays must stay in the same order. Those nested types now carry the NSD_ prefix. The print class, the seikyu selection dialog and the input common class are being moved to NSD_DenpyouKindCtrlInfo, NSD_PrintInfo and NSD_DENPYOU_HEADER_KIND in the same way. In this file I only rename the four type references. Member names such as Cls_PrintInfo and the indexing logic stay exactly as they are.

I could alias the old names with an Imports alias. That would leave two spellings for one type, which goes against the point of the rename, so I'm not doing it. One oddity needs a check: the print class's PrintPage_Start parameter now refers to Menu.NSD_DenpyoDataInfo, while the container elsewhere is still CYRIBEX_DenpyoDataInfo. The outer class name needs a check before it compiles. Callers that assign DKind on this dialog probably pass values of the renamed type already, but each call site still needs a look. A build is the real test. A quick run that selects a row should confirm the print info still resolves by index as before.